Loading a .jaltanix file keeps settings that this PC cannot use. Today only the Windows build and answer-file-only settings are considered. A battery setting on a desktop therefore survives the filter and is offered for applying. The filtered config should drop exactly what this machine does not offer, using the same rule the snapshot and comparison code uses, so the two never disagree.

Right now `FilterConfigForCurrentSystem` builds its own predicate inline. It takes `CurrentBuild`, then keeps an item if `SettingCatalog.Find` returns nothing. Otherwise it keeps the item only if the setting is not `IsAnswerFileOnly` and its `Availability.Builds` is empty or contains the build. `SettingSnapshotSource` had an almost identical private `InScope` check. Neither looks at hardware, so a setting that needs a battery passes on a machine without one. Adding a battery check in both places would only repeat the drift. Instead I'll let the catalog registry answer the question. Its `CurrentMachine` scope already filters by answer-file-only, build range and `HardwareRequirement.Battery`. `ConfigLoadService` then takes `ICatalogSettingsRegistry` in its constructor and asks `GetById(item.Id, CatalogScope.CurrentMachine)`.

Unknown ids must still pass so the applier can report them, which is why I keep the `SettingCatalog.Find(...) is null` branch first. `GetById` normalizes aliases and returns null when a setting is out of scope, so an old alias id is judged like its current one. The DI registration for `ConfigLoadService` probably needs checking so the registry is available there. Tests should pin down four cases. An unknown id survives, an answer-file-only setting is dropped, a setting outside the build range is dropped, and a battery setting is dropped when there is no battery but kept when one exists. `OfferedHere` takes the build and battery flag as parameters, so those cases are easy to drive.